On a conditional node that already has an else clause, adding another clause puts the new region after the else region, so the else is no longer last. New clauses should go in before the else, so the else region stays the node's last region.

Today, when a region is added and the current last region is not an else, LastRegionID moves to the new region and it is linked in with InsertNext. When the last region is an else, the code leaves LastRegionID alone and records the else's PrevId. It still calls lastRegion.InsertNext, though, so in the linked list the new region ends up after the else. The ordering and LastRegionID then disagree, and the else drifts out of last place.

I'll split the two cases. In the non-else case I keep the LastRegionID update plus InsertNext. In the else case I use InsertPrev to put the new region just before the else and leave LastRegionID pointing at the else. There is one edge case: if the else is also FirstRegion, which is the situation when it was created first, then FirstRegionID has to move to the new region. The test creates the else clause first and then a normal clause. It checks that Regions comes out as Test, Body, Else and that LastRegion is the else clause's first region. Whether InsertPrev records the PrevId undo state correctly still needs a look.